The report-building code in the XtraReports application layer is cluttered with casts that do nothing. Examples are casting DomainApplicationModel to IProjectApplicationModel just to reach ProjectManager, and casting the editor-model factory result to IReportEditorModelEx before storing it in EditorModelMap. The casts hurt readability. They should go, with behaviour left exactly as it is.

In this report model, building an XtraGenericReportModel casts DomainApplicationModel to IProjectApplicationModel to read ProjectManager.CurrentProject. Filling EditorModelMap wraps the result of GetDomainReportEditorModelFor in a cast to IReportEditorModelEx, and the value is cast to IReportEditorModelEx again the moment it is read back out. The cast on the way in buys nothing, because the map's read path already does its own cast. The ProjectManager cast is probably redundant too, since DomainApplicationModel's declared type likely already exposes ProjectManager. I'll confirm that by compiling rather than assuming it.

I'm keeping the (DomainApplicationModel) cast that is needed to reach EditorModelFactory, and the IReportEditorModelEx cast at the read site, because the map is untyped. Dropping the store-time cast changes one thing: a factory result that isn't an IReportEditorModelEx now fails on read rather than on store, and only if it is not null. The sibling report models and the form classes share the same cast pattern and get the same cleanup. The point of a test is that report generation still produces one generator per identifier, with a cached editor model reused for repeated IDs.